Arithmetic on angular values normalises to the wrong base unit. For the Angular case the base is degree, whose factor is Math.PI / 180 and not 1.0, unlike the other unit types. Adding two radian values should yield "2 radian", matching how length and time behave.

In the base-unit lookup, each UnitType case names the unit its values normalise to. Meter and second are named for length and time. For Angular the lookup names "degree", and a comment there admits that degree's factor is Math.PI / 180 rather than 1.0. Every other case shown names a unit with factor 1.0, so angular results end up expressed in a unit that breaks the convention the rest of the code assumes. The fix is to look up "radian" so the angular base matches the factor-1.0 rule. The stale comment goes too. I'd rather not special-case degree in the conversion math, because naming the factor-1.0 unit keeps every case the same. Other code that expects angular results in degrees probably needs a look.

For the test, I'm adding 1 rad + 1 rad next to the existing meter arithmetic checks and asserting "2 radian" from ToString. That pins both the unit chosen for angular sums and the value.